The Easy Save type handlers for RectTransform and the UI components (CanvasScaler, ContentSizeFitter, GraphicRaycaster, Image, LayoutElement, VerticalLayoutGroup) are hard to read. Every inherited property is reached through an explicit cast to the base class that declares it, which buries the field list in noise and makes the Write/Read pairs hard to compare. The AudioClip reader also names its field count as if it were a byte length. I want these handlers easier to review and maintain, with no change to what is saved or loaded, so existing save files keep working.

Each of these handlers writes a fixed sequence of values in Write and reads them back in the same order in Read. The type's own properties are accessed directly on the typed local `data`. Inherited ones, such as position, rotation and hasChanged from Transform, useGUILayout from MonoBehaviour, enabled from Behaviour, hideFlags from Object, maskable from MaskableGraphic, color and raycastTarget from Graphic, and spacing, the force-expand flags and childAlignment from the layout-group bases, are reached through casts like `((UnityEngine.Behaviour)data).enabled`. The casts say which class declares each member, but `data` is already typed as the derived class, so the same members resolve without them.

An upcast before a member access changes nothing at runtime unless the derived class hides that member with `new`. A virtual property dispatches the same way through either reference, and a non-virtual one binds to the only declaration there is. I'm fairly confident none of these Unity types hides enabled, hideFlags, color, spacing or the Transform properties. Before I drop the casts, I still need to check the engine and UI assemblies this project builds against. If any derived type hid one of these names, the plain access would bind to the hiding member, and the saved value could differ.

I'm removing the casts rather than leaving them and adding comments about the declaring class. The casts make every inherited receiver several times longer than the type's own `data`. That hides the one thing that matters here, which is that Write and Read list the same fields in the same order. The alternative of keeping the casts for documentation already failed in practice: the VerticalLayoutGroup summary says the casts "pick the declaring base", which suggests they have a purpose. I'll reword that summary to describe the saved values: the spacing and force-expand values of HorizontalOrVerticalLayoutGroup, then the alignment of LayoutGroup. The comment in CanvasScaler about the inherited MonoBehaviour, Behaviour and Object tail still holds as written.

The order of every Write and Read call, and the generic type argument on each, stays exactly as it is. These are positional formats, so any reordering or type change would shift every following value and break existing saves. Only the receiver expression changes. RectTransform is the densest case: the twelve Transform and Object values after offsetMax must keep their sequence. Image is the other one to watch. Its comment already warns that a change in one position shifts every value after it, and its tail runs maskable, color, raycastTarget, useGUILayout, enabled, hideFlags.

In ES2_AudioClip, the local read from `reader.reader.ReadByte()` is called byteLength, but the surrounding comments and the loop treat it as the number of fields. Fields come back in index order, a count below 5 stops before the clip is created and Read returns null, and indexes from 5 up hit the default branch. I'll rename it to fieldCount in the declaration and the loop bound. The loop still runs while i is less than that value, so behavior is unchanged.

Nothing else in the project should need to change, since no public signatures move. The check that matters is byte equality. For each handler, I'll write a configured component with the current code and with the new code and compare the output streams, which should be identical. Then I'll load the old output with the new Read and confirm the properties round-trip, including hideFlags, enabled and the RectTransform values. For AudioClip, I'll confirm that a stream with a count below 5 still yields null and that a full stream still produces the clip.